The union-raid quest select state no longer builds cleanly. It reaches the defines and message table accessors through a `Table.` qualifier, which probably no longer resolves now that those accessors are referenced without it elsewhere in the project. The two yes/no confirmation callbacks also read the yes/no result check through `this`, as though it were a member of the state. Please make the raid state resolve these names the way the rest of the project does, so it compiles again. The raid flows and dialogs should behave exactly as before.

Today `QuestSelectStateRaid` reaches its tables through a qualified path. In the setup code it takes `Table.DefinesTableAccessor.Instance` for the battle-length check. Wherever it shows a dialog it takes `Table.MessageTableAccessor.Instance`: the `WindowMsg_271` one-button window, the `WindowMsg_536` window, the union-raid end window, and the short-time and start confirmations. One spot also declares its local with the explicit type `Table.MessageTableAccessor`. The yes/no callbacks in `confirmUnionRaidShort` and the union-raid start confirmation test the result with `this.commonWindow_ContentYesNo.isResultNo(hash)`.

The accessors are probably now reached directly by name elsewhere in the project, through a namespace import or a different declaration site, so the `Table.` qualifier either fails to resolve or conflicts. The `this.` form suggests `commonWindow_ContentYesNo` is being treated as a field. If it is really a type whose `isResultNo` is static, reaching it through `this` cannot compile, and I still need to confirm which it is. I plan to drop the `Table.` qualifier and refer to `DefinesTableAccessor` and `MessageTableAccessor` by bare name, including in the explicitly typed local near `WindowMsg_536`. I also plan to call `commonWindow_ContentYesNo.isResultNo(hash)` without `this`. I could add a `Table` using-alias or keep full qualification, but matching how the other changed files name these types keeps the code base consistent. Keeping one legacy spelling in this file would just break again.

The edge case is name resolution itself. I need to check that the file's using directives bring the accessors into scope, and that no other type with the same simple name becomes ambiguous. I also need to confirm that `commonWindow_ContentYesNo` resolves to the intended type and not to some member of `QuestSelectStateBase`. If it turns out to be an inherited instance field, dropping `this` is still harmless. The null check on `hash` stays first in both callbacks, so a closed dialog still transitions to `stateGlobalInit` before `isResultNo` is touched. The message keys, `getMessage` calls and window pushes stay as they are.

Nothing here should change behaviour, so the main check is that the project compiles. After that, a quick run through the raid flows should show the same dialogs and texts. Choosing "no" or dismissing either union-raid confirmation should still return to the global init state. The battle-length defines value should still be read at setup. Other `Table.`-qualified references elsewhere in the project probably need the same treatment and are worth a search.